A repeatable event that steals the scene light does not give it back in its original state. After the event ends, the scene light comes back on, but its intensity stays wherever the end-of-life fade left it. The next run then saves that reduced value, so the lighting drifts. Each run should leave the scene light enabled at exactly its original intensity.

When a RomperEvent has doesStealLight and an effectLight, starting it disables SharedInfo.singleLight, enables the effect light, and stores the scene light's intensity in lightIntensity. The existing comment says this stored value is used to scale the light near the end of life. The shutdown branch re-enables singleLight and disables effectLight, but it never writes lightIntensity back. So whatever scaling happened near the end probably stays on the scene light. For a repeatable event this gets worse each time, because the next spawn saves the already-scaled value as its baseline.

The smallest fix is to restore singleLight.intensity from lightIntensity in the same place that re-enables the light, and to update the comment. A restore spread across the scaling code would be easy to skip if the event is killed early. The test should build a scene light at 0.8 under CameraScrolling and add a repeatable flash with a lifeLength of 1. It should then run the flash twice. Each time it should check that the light is off right after spawning, and after the frames run, that the event is asleep, the light is back on, and the intensity is exactly 0.8. The second run is the one that catches drift.